In the max-daily-loss handler, the local that holds the shutdown banner text has the generic name `text1`. That name says nothing about its contents, and it reads like the `textFont1` argument next to it. Give it a name that says it is the loss message, with no change to what is drawn on the chart.

When the maximum daily loss is reached, the block removes the "newsession" draw object. It builds a two-line message ("Maximum Daily Loss has been reached," / "NQ 15min Reversal Strategy is shutting down!") in a local string called `text1`. Then it passes that string to Draw.TextFixed under the tag "MaxPnL", drawn top-left with a white font on red. The name `text1` gives no hint that this is the loss message, and it sits right beside `textFont1` in the same call, which makes the call harder to read.

I'm renaming the local to `text_Loss` and using it in both the assignment and the Draw.TextFixed argument. It is scoped to this block, so nothing else should reference it. I leave the tag, message text, brushes, font and opacity as they are. This is a pure rename, so no test is needed beyond confirming that the strategy still compiles.